Tapping the select button on an equipment list row does not act on that row's item. The request does not carry the chosen item's id, and the weight-limit check does not run. Selecting an item should send that item's id. An over-limit pick should show the alert and send nothing.

The prefab fix-up pass already adjusts RoomView, UIEquipSetting and BattleUI, but it leaves EquipListItem alone. In that prefab, the field pEnterEquipButton points at an EnterEquipButton that is not the one on btn_EnterEquip. The list code probably fills in the item id and weights through pEnterEquipButton, while the tap lands on btn_EnterEquip and reads its own, unfilled component. So the two halves never meet.

I'll repoint pEnterEquipButton at btn_EnterEquip's EnterEquipButton and remove the stray object. I could copy the values across on each fill instead, but that keeps two components that can drift apart. Destroy is deferred, so I'll detach the stray object from its parent first. Otherwise it would linger under the row for a frame and could show up in Find lookups or child ordering.

Tests should pin down two things. A normal pick sends the expected itemID, 10000101. Picking the Heavy Cannon, which passes level 5's weight limit, shows "Over the weight limit. Take something lighter." and leaves cacheRequestData as the same object. Other tests' row indices and collect counts probably shift with the test data, and I'll update them.